The application's setup grants the built-in USERS group full control over its directory and everything created inside it. Ordinary users should be able to read, write, create and delete files there, but not change the directory's permissions or take ownership of it.

Right now the code builds a directory security object, `dSecurity`, and adds two allow rules for "USERS". One rule uses ContainerInherit and the other uses ObjectInherit, both with PropagationFlags.None, so subfolders and files pick up the grant. Both rules pass FileSystemRights.FullControl. That right includes ChangePermissions and TakeOwnership, which the program never needs normal users to have. FileSystemRights.Modify covers read, write, execute and delete and leaves those two out, so it matches what users actually do in the folder. I keep the two-rule structure and the inheritance flags exactly as they are and only change the rights value in both rules. If I changed just one, either subfolders or files would still get full control.

A directory that already exists may still hold an explicit FullControl entry from an earlier run. AddAccessRule probably merges with that entry rather than replacing it, so the code that applies `dSecurity` needs a look to see whether the old grant is cleared. A test should create the directory and read its ACL back. For USERS it should find Modify on both the container-inherit and object-inherit entries, and FullControl on neither.